Config validation lets empty attribute values through. A required attribute written as an empty string (Attr="") is accepted as present. An empty value for a numeric, date or similar typed attribute also passes the type check. Empty required attributes should be reported as missing, and empty typed values should fail the type check. The one exception is NLS text references, where an empty value should stay acceptable.

Today the required-attribute check only flags the attribute when FindAttribute returns null or when a.Raw is null. An attribute present with Raw == "" counts as supplied. CheckValueType also starts by returning true for any zero-length raw, so every value type passes on empty input. The empty string is whitelisted in two places, and a config with MachineNumber="" validates cleanly.

I'll switch the required check to string.IsNullOrEmpty(a.Raw), so an empty required attribute gets the same InfoRequired message as a missing one. I'll also drop the blanket early return in CheckValueType. Then the integer, double, date and enum parsers see the empty string, and they should probably reject it. Enum lists still need a look: if SplitList("") yields no items, All() returns true and an empty list stays valid.

Only NlsValue is meant to keep accepting empty, since an empty text reference is legitimate and Nls.Find("") would otherwise fail. I'm putting that exception inside the NLS case rather than keeping a general early return with an exclusion list, because each type then owns its empty-value rule.

Tests should pin down these cases:
- An empty required attribute reports InfoRequired.
- An empty int, double or date value fails the type check.
- An empty NLS value passes even when a.Owner.Document is null.
- A non-empty NLS value still needs a document and a matching Nls entry.